The Modbus client's ReadValue reads coils, holding registers and input registers, but it does nothing for nodes whose register type is DiscreteInput. Those tags never get a value. Boolean discrete-input nodes, single or array, should be read from the device like coils are.

In ReadValue, the branches for Modbus register types cover Coil, and then HoldingRegister together with InputRegister. A node marked ModbusRegisterType.DiscreteInput matches neither, so its Value is never set. Discrete inputs are single-bit values like coils, but unlike coils they are read-only. The natural fit is a separate branch placed next to the coil one, calling modbusClient.ReadDiscreteInputs at NumericIdentifier. A scalar reads one bit and takes element [0]. An array reads ArraryLength bits. Discrete inputs only hold bits, so only DataType.Boolean is handled; other data types are left unread, as they are for coils. Nothing on the write side needs changing, because discrete inputs are read-only; it is probably worth a look at how Write treats them.

A test should read an array of discrete inputs and check it against known values. It should then flip the same node to a scalar and confirm that a single boolean comes back. The test slave appears to expose its coils as discrete inputs, so flags written to coils can be read back through a DiscreteInput node at the same address.